Report generation leaves its temporary HTML file on disk if the user interrupts generation after the file is saved, or if opening it in the viewer fails. The file should be cleaned up in every case, except in skeleton (debug) mode.

Right now Generate saves the document with SaveAsHtml into a local path, checks _IsInterrupted, opens the file in _veditor unless SilenceMode is on, and only then deletes it when SkeletonMode is off. The delete is the last statement inside the try. An early return after interruption skips it. An exception from OpenHtml also skips it, because it goes to the catch, which quits _editor and rethrows. In both cases the temp file is left behind.

I'll hoist path out of the try, initialised to null, and move the delete into a finally. The null check covers failures before SaveAsHtml returns, including the InvalidCastException from the Document cast. The catch keeps quitting the editor and rethrowing, and the finally still runs after it. The same Generate body exists in a sibling generator and needs the identical fix. A test should interrupt generation after the save and assert that no files remain in the temp directory.